In the element-insertion rules method, the ParameterChanger built from the related elements sits in a variable called `_with2`, a leftover name that says nothing about what it holds. It should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method creates a ParameterChanger from `_relatedElements1` with `true` near its start and stores it in `_with2`. Later, after each element is placed on a wall or ceiling, it passes that object by ref to `SetParameterChanger` along with the instance, the related family instance, the element set, the host type and the offset. The name `_with2` is unclear and looks like a generic temporary rather than the object that carries parameter values onto inserted elements. I plan to rename it `parameterChanger`, which states its role and follows the camelCase style of nearby locals such as `failedInsertions`.

This is a pure rename, so the declaration and the ref argument to `SetParameterChanger` are the only places that must change, unless the method uses `_with2` somewhere else. I still need to search the whole method body for any other use. Because this is only a rename, the variable's identity and its by-ref semantics stay the same. No test is needed beyond a build, and the insertion behaviour should be unchanged.